The handler that runs when a detail-grid cell is edited keeps the edited column's name in a local called `voMenh`. The name says nothing about what it holds, even though that value drives the whole switch, is used to read the cell's amount and is compared with the transaction type's formula names. The same unclear naming shows up in nearby save and recalculation code. I want these locals to say what they actually hold, so the account-assignment logic is easier to follow and review. Behaviour must stay exactly the same.

The handler takes the edited column's name from `sender.Columns[colIndex].Name`, stores it in `voMenh`, and switches on it. The cases are TIEN_VON, GIA_VON, TIEN_BAN, TIEN_GGIA, TIEN_LPHI, CPHI_KHAC, TIEN_CK, TIEN_THUE, TIENTHUENK and TIEN_TTTDB. Inside each case the same value is used twice. It indexes `Cells[...]` to read and parse the amount, and when that amount is zero or less the matching TKNO_/TKCO_ pair is cleared. It is also compared with the upper-cased `CONGTHUC` fields of `drPTNX`, so the debit and credit accounts come from the matching formula slot. A nearby comment already says the variable is the edited column's name, which is one more sign that the current name hides its role.

The cause is only naming. Nothing in the control flow is wrong. A reader has to trace the assignment to learn that `voMenh` means "column name", and every comparison against the formula text reads as if it checked something else. Renaming it to `colName` fits the `colIndex` parameter next to it and makes the rule in the existing comment visible at each use: column names must equal the formula names exactly, in upper case.

The code invites a bigger refactor. The ten cases repeat almost the same block, a parse-and-compare step followed by a loop over numbered `CONGTHUC`/`TK_NO`/`TK_CO` fields, and they could become one table from column to account pair. I am not doing that here. The cases differ in small ways. Some write through `row`, others through `sender.Rows[rowIndex]`. Some clear more than one pair or fall back to the item-level accounts in `_dtDM_HHOA_TK`. Folding them together risks changing behaviour, and the point of this work is a change that can be checked by reading. A pure rename keeps every branch, comparison and fallback as it is.

The edge cases are mechanical. Every use of the old name has to change: the switch, each amount read, and each formula comparison inside the loops. The compiler catches any use I miss. I still need to check that no other local or field called `colName` exists in that method's scope, so the new name shadows nothing. The `<= 0` tests, `removeSepaNumber`, and the `.ToUpper()` on the formula side stay untouched. The switch stays case-sensitive on the raw column name.

The same cleanup applies to nearby code. In the hashtable builders, `acc` really holds the MA_LOAIKHOAN value, whose prefix is cut at the first '.' before the DM_LOAIKHOAN lookup, so `maLoaiKhoan` fits better. In the quantity and price recalculation, `tien_thue` and `tien_the` hold the cost amount and the sale amount that go into TIEN_VON and the sale-side cell, not tax, so they become `tien_von` and `tien_ban`. In the update method, `Key` is the WHERE text built from PR_KEY, so `whereCondition` says what it is. Each of these is also a rename only.

Tests should confirm that behaviour is unchanged rather than test the rename. Editing TIEN_BAN with a positive amount, where a `CONGTHUC` slot equals "TIEN_BAN", should still fill TKNO_TBAN and TKCO_TBAN from that slot's accounts. A zero or negative amount should still clear them. A similar check on TIEN_VON should cover the fallback to item accounts. On the save side, an MA_LOAIKHOAN value such as "A.B" should still store "B" when "B" exists in DM_LOAIKHOAN, and null when it does not.